Nothing currently checks, end to end, what happens when a traffic-light adapter talks to the core over the communication service. A controller command sent by the adapter must reach the message broker still addressed to its controller, here the one with id 914. Alarms that the adapter reports in a controller's status data must reach the broker through the alarms service, carrying the controller's GUID, the asset type "Controller" and the alarm code. If either link breaks, commands go to the wrong controller or controller faults silently disappear. A regression test covering both is wanted.

The core test class already has tests that start single tasks against real sockets; the first one after the gap decodes message 202 on the classification centre's TCP port. None of them covers the path from an adapter connected to TaskCommunicationService through TaskCommandService and TaskDiagnostic to the message broker. Two facts matter on that path. The command has to keep its controller, so the OmniaMsgContrCommand that reaches the broker must have idAddressee set to the controller found by its external code. The controller's alarms have to be handed to the alarms service, and only that service forwards them to the broker. The tasks' own alarm sets stay empty, so a test that looks for alarms anywhere else would find nothing.

To exercise this, I need a core that the alarms service recognises. That is probably why TestCore.Plain builds a core of the exact OmniaCoreService type with the alarms service among its known services. I also call SetKnownServices on the alarms service so it can see the core. I point the communication section at 127.0.0.1 on a free port, set the dual-channel and MEX ports to "0", and turn on FORWARD_ALARMS_TO_MESSAGE_BROKER in Global Settings. I read the old value first so the finally block can write it back.

The controller has to exist without a SQL Server. TestCore.Seed puts a CController with id 914 and external code "C914" into the database's controller cache and into its by-code dictionary, and returns an action that takes it out again. I call that action in the finally block.

For the broker I use ProbeBroker rather than a real MQTT broker, because I want the message objects themselves: the command's idAddressee and the alarm items inside OmniaMsgAlarmToPushAsServiceRequest. The probe skips OnStart and OnStop and only drains its inbox into a list that it locks. I start the alarms service through TestCore.Run, which calls OnStart by reflection the way the service host does. Then I start the broker probe, the command service, diagnostics and communication. An OmniaAdapter connects with a TLC identity and sends a FLASH ControllerCommand with RequestId 93. It then sends ControllerStatusData for "C914" holding one "LAMP" alarm.

Timing is the edge case. The command and the forwarded alarm arrive on different threads, so I wait, under the lock, until both an OmniaMsgContrCommand and at least one alarm item are present. Only then do I assert. There must be exactly one command, addressed to 914. There must be exactly one alarm item, with AssociatedAsset equal to the seeded GUID as a string, AssetType "Controller" and Code "LAMP". Using Single on both also catches duplicates, for example if a task went back to publishing alarms itself in addition to the alarms service.

Cleanup runs in reverse start order: disconnect the adapter, stop communication, diagnostics, commands and the probe, then stop the alarms service. After that I remove the seeded controller, restore the forwarding flag, and call TestCore.Forget to delete the core's registry section. The section name contains a fresh GUID, so nothing leaks between tests. The broker test in the other file is moving to the same arrangement, with a plain core and alarms posted to the alarms service, so both tests rely on the same forwarding path.